usp_SaleElementUpdateInsert can report a different sale element from the one it actually changed. When several SaleElement rows share a CalcKindCode, the update overwrites one row picked in no defined order, but the id it returns is whichever row has the highest Active. Callers that act on the returned id can then touch the wrong record. The row that gets updated and the id that comes back should always be the same, preferring the active row. Separately, the earlier procedure in this file should accept calls that leave out @IsTAX instead of failing.

Today the update branch of usp_SaleElementUpdateInsert ignores the @GSaleElementsID passed in. It matches on CalcKindCode and updates the row whose id comes from a TOP 1 subquery with no ORDER BY. The final statement then runs its own TOP 1 over the same CalcKindCode, this time ordered by Active DESC, and returns that id. With duplicate CalcKindCode rows the two lookups can land on different rows. The caller then gets an id for an element that was not updated, while the row that was updated may even be an inactive one.

My plan is to pick the row once, at the top of the update branch, with TOP 1 ordered by Active DESC, and store it in @GSaleElementsID. The UPDATE then filters on that variable, and the procedure ends with SELECT @GSaleElementsID, the same shape as the earlier procedure in this file. I'd rather not just add ORDER BY to the existing subquery. That would still run two separate lookups that only agree by chance and would not tie them together. Ties on Active are still settled arbitrarily, but the chosen row is at least picked once and used for both. The returned value on the insert path now depends on @GSaleElementsID holding the new row's id. I still need to confirm that the ELSE branch assigns it before the INSERT and does not rely on the incoming parameter. The comment above the procedure should also describe the new selection rule.

In the earlier procedure, @IsTAX gets a default of 0 so that older callers that do not pass it keep working. A test should create two rows with the same CalcKindCode, one active and one not, call the procedure, and check that only the active row changed and that its id is the one returned. A second test should cover the insert path: the returned id must match the inserted row.